Several things in the dungeon feel wrong. The background starts scrolling while the tutorial window is still open, before play begins. HP resets to full on every floor, so damage has no lasting cost. A fall ends the run at once, with no visible fall. The ultimate dungeon never drops chests, so the result screen's chest-to-star reward can never happen. The goals are these: scrolling waits for the game to start, HP carries from floor to floor but is full again after a return to Home, a fall plays out briefly before the result, and ultimate-dungeon enemies drop chests that the result turns into stars.

Today GameControoler.Start sets GlobalParam.distance to the level's distance right away. Update lowers it whenever the step is GAME. The tutorial test loads Game and sees the TYUTOREAL step, but the scroll origin is already set when play has not begun. I plan to seed distance from finalDistance in Start and switch to the real distance only on the frame the step turns into GAME. The test then records the background's y, waits a second inside the tutorial, and asserts the y has not changed. That catches any scrolling that leaks in before GAME.

For HP, CharacterControoler.Start gives the player PlayerMaxHP every time. I need a value that outlives the scene, so I am adding GlobalParam.PlayerHP, where 0 means "start at full". Damage and HpHeal write the current HP into it, and Start reads it back. MainControoler already clears the mode flags and the run's gold when the player returns to Home, so resetting PlayerHP there matches that pattern. The alternative is to clear it in the Game scene, but that would undo the carry-over between floors. In the floor-progression test, the player touches the spike before the floor-2 prompt, and after the next floor loads HP should read 85. Then loading Home and Game again must give 100. The 0 sentinel has an edge case: a player at exactly 0 HP is dead anyway, so treating 0 as full is harmless.

For falling, DropDead currently calls DeadDo at once, so the Result scene replaces Game within a single 0.05 wait. I plan to keep ScorpController.DropDead's handling and delay DeadDo by 0.2 seconds. In the test, the player starts slightly right of the fall zone. After a short wait the scene must still be Game and the player's x must have decreased, which shows the fall is being animated and the run has not ended early. A 0.3 wait should then reach Result with the gold cleared. The test host needs a non-zero scorp.speed, or the player will not move during the delay. The arena test that also falls into fallZone waits only 0.05 now, so it must wait 0.3 as well.

In the ultimate dungeon, the drop roll in DeadDo is gated by !altimateDansionFlg, so no chest ever appears there. I am dropping that gate and leaving the torejyarLevel-based chance unchanged. Turning chests into stars is meant to happen on the result screen, and I still need to check that Result handles this when the flag is set.

The new test sets the flag, sets torejyarLevel to 20 so the roll always succeeds, freezes enemy0 above the player with low HP, and lets the player's shots kill it. The test then forces the chest's rarity to 0, puts the player on the chest, loads Result, and asserts that HaveStar is 1 and that a Star(Clone) exists.